On Linux under Mono, SQLite files whose path is written Windows-style with backslashes fail to open, or open at the wrong place. SQLite itself should open such paths correctly so that local planning files work the same on Linux as on Windows.

f_Connexion builds a SqliteConnectionStringBuilder with the given path as DataSource, plus the requested SqliteOpenMode and Pooling off. It then opens the connection. The path reaches native SQLite unchanged. MONO_IOMAP only translates paths for managed file I/O, so SQLite never benefits from it. On a system where the separator is "/", a path containing "\" is read as one odd file name in the current directory. The file is then missing, or, when the mode allows creation, a new file gets created in the wrong place.

I replace every backslash with Path.DirectorySeparatorChar before setting DataSource. On Windows the separator is already the backslash, so nothing changes there. Callers keep passing whatever path they have, and every connection goes through this one helper, so there is a single place to fix.

One edge case: a file name that really contains a backslash on Linux would be rewritten, which I accept. A test should open a file through a backslashed path and check that the same file on disk is the one used.